Some screens that edit sample events need the edit-permission check to also consider free-agent users, but the check has no way to ask for that. Screens that want it should be able to opt in, and every other caller should keep today's behaviour.

CheckHasSampleEventEditPermissions takes the sample event and a notifyUser flag. Per its summary, it compares the current user by email, ignoring case, and shows an error popup to anyone else when notifyUser is true. I am adding a trailing optional enableFreeAgentCheck that defaults to false. That way existing calls compile and behave exactly as before, and only the new sample point screens pass true. A separate method would duplicate the email comparison and the popup handling, so a flag is the better fit. The body still needs a careful look so that the free-agent branch runs only when the flag is set.

The nested model types are now reached through a static import of BusinessEntity instead of a namespace import. The Interfaces import looks unused, so I am dropping it. Tests should check that the default call returns the same results as before, and that passing true changes the outcome for a free-agent user.